The test fixtures wire up the game's scenes and prefabs by hand, and each test class does it differently. Extras tests register ExtraScreen, the panel, the sandboxed level and hand-built dialogs in their constructor. Menu tests call Menus.Register. Tools tests re-run MousePointer's initializer. Persistence tests keep their own private fresh-start helper. Tests should instead run against the game's real scene and prefab setup, with one shared way to restart the program on the same save folder.

Right now the ExtrasTests constructor calls ExtraScreen.Register. It then registers a "Panel" scene, the sandboxed scene with a Playfield, and OKDialog and YesNoDialog prefabs built by hand. In those prefabs the buttons are child objects named "Yes" and "No". Answer relies on that naming and uses transform.Find(button). Once the hand-built prefabs go away, the real YesNoDialog is loaded, and its children may well not be called "Yes" and "No". The dialog's own serialized fields are what identify the buttons. So Answer should read "yesButton" or "noButton" through Get, cast the result to Component, and send OnClickBegin and OnClickEnd to it. This probably only works if the shared host now registers the real scenes and prefabs, and I still need to check that.

The private FreshStart in the persistence tests invokes ResetGameStatics by reflection. I'll move it into GameTest as a protected helper that returns the booted Game, so it can call ResetGameStatics directly and other classes can use it. The corrupted-profile menu test then needs a FreshStart after it writes the broken players_list.xml, because the players list has to be read at boot. Menus.Register goes out of the menu fixture, and the MousePointer re-initialization goes out of the tools Boot. The tests should pin down that dialog answers reach the right button, and that a corrupted list shows "The profile is corrupted.".